On the profile screen of the other menu, pressing Back while the navigator character choice is open skips the dialog and leaves the profile. The dialog stays behind. Back should first close the choice and leave the profile open. A second Back should return to the other menu as usual.

Today LLState_Lobby_OtherProfile has only a constructor, so Back is handled by the inherited OnBackButton from LLState_Lobby_OtherChildBase. That handler presumably pops back to the other menu. It does not check whether the navigator choice, NaviCharaDialogControll, is open on top of the profile. Closing the dialog with Back is what players expect. I'll override OnBackButton in this state. When NaviCharaDialogControll.getInstance() returns a non-null instance, I pass Back to that dialog's own OnBackButton. Otherwise I call base.OnBackButton(). Sending Back to the dialog, rather than closing it from this state, lets the dialog use its own teardown. I assume that teardown clears the instance, but I still need to check it. The other pages keep their current behaviour.

The test should open the profile and tap navi_change_btn, then press Escape. After that, getInstance() should be null, the dialog's GameObject should be inactive, and the profile should still be shown. A second Escape should bring back LLState_Lobby_Other.